The service-code Ver4 module calls a bare `_Assert` in two places: when a master row is empty, and when no master row matches the balloon's service name. These calls need to resolve to the project's shared assertion helper, like the other data classes, so that the module builds and the checks still fire.

In `Ver4対応_サービスコード` there are two bare `_Assert(False, ...)` calls. One fires when a row of `w介護保険マスタ` is empty, with the message 介護マスター取得エラー. The other fires after the loop when no master row matched and the monthly row keeps its old code and name. The assertion helper probably now lives on `fc` and is no longer reachable unqualified, so these calls have to be qualified as `fc._Assert`. The same requalification is happening in `c単位数管理DB_データ`, and in `c週間DB_データ`, which used a plain `Assert`.

I keep the conditions and message text unchanged and only change the qualifier. I considered adding a local wrapper or an Imports alias, but qualifying each call matches what the other classes do. The flow stays the same: after an empty row is reported, processing continues with `Trim` on that row. A check should confirm that the module compiles and that an unmatched service name still raises the "介護マスターに存在しない - " message with the name appended.